In the report's FROM/JOIN builder, the variable that holds the style temp table name (the session temp prefix plus "STY") is called `source_depot`. This misleads anyone reading the query, since a depot table is joined separately. The name should say it is the style table, with no change in behaviour.

The code builds a temp table name from `self.GetTempTable` plus the "STY" suffix. It passes that name to `dprf.UpdateBaseStyle` to fill the style data. It then puts the same name into the FROM clause as `{1}`, aliased `base_style`. The variable is called `source_depot`, but nothing about it is depot-related. Depot data comes in through `view_report_basemercone`, joined on `data_table.depot_id`. Having "depot" in two unrelated places invites mistakes when someone edits the joins.

I'll rename it to `source_style` at its declaration, in the `UpdateBaseStyle` call and in the `String.Format` arguments. The argument order stays the same, so `{1}` still resolves to the style table and the generated SQL is identical. I'm only renaming the variable and leaving the temp table suffix alone, because the existing comment explains the suffix is there to avoid a clash with the DATA table. A test would check that the produced `cbde.Data` text stays exactly the same as before.